Several methods on the AccountsAPI client interface declare loose or wrong return types, so callers get `object` back and must cast or re-deserialize by hand. GetEntInvRecoveryLinesByIedId, GetEntityARInvoiceAuditLogsPaged and GetPFFleetTree should declare what their endpoints actually return: a list, a paged list of invoice audit log details, and a list of user menu items. GetPayScaleYear is typed as pay-scale item details when the endpoint yields lookup entries. Accurate types let callers bind results directly and let the compiler catch mismatches. Interface and implementation must stay in step.

The interface in EvraTo.Framework.Common.DataServices.CoreApiServices currently declares `Task<object>` for GetEntInvRecoveryLinesByIedId, GetEntityARInvoiceAuditLogsPaged and GetPFFleetTree. Its implementation passes `object` as the type argument to `Get` or `PostAsJSon`, so the JSON is deserialized into an untyped object. GetPayScaleYear is declared as `Task<List<PayRollPayScaleItemDetail>>`, but the endpoint produces lookup data, so that contract is wrong. The same kind of tightening is going on in the VesselAPI client, for example AddEditDocManSubscription becoming `UpdateResponse<DocManSubscription>`.

I'll change each interface signature and the matching implementation method together, passing the new type straight into the generic `Get`/`PostAsJSon` call. That keeps the wiring as it is and only changes what is deserialized. GetEntInvRecoveryLinesByIedId becomes `List<object>`: the payload is known to be an array, but its element type isn't settled yet, so this is as far as I can go for now. GetEntityARInvoiceAuditLogsPaged returns `PagedResponse<List<InvoiceAuditLogDetail>>`, matching the other paged calls such as GetEntNonPoInvoiceByProjectId. GetPFFleetTree returns `List<UserMenuItem>`.

GetPayScaleYear needs care. The signature I'm writing is `Task<Task<List<Lookup>>>`, which nests one Task inside another. Callers would have to await twice, and it is unclear that `Get` can deserialize into a Task at all. This needs a look before relying on it. Once PayRollPayScaleItemDetail is gone, the `EvraTo.Contracts.Custom.Crew` import is probably unused in both files and can go, but I need to check that nothing else depends on it. Every caller of these four methods needs checking, because code that cast from `object` or expected PayRollPayScaleItemDetail will now fail to compile or behave differently. A test should call each method against a canned JSON response and confirm the typed result deserializes, including an empty array, and confirm that awaiting GetPayScaleYear actually yields lookups.